The database access layer no longer builds against the reworked ETCalc enumerations and the revised water-flow setting enumeration. When it loads stations and station groups, it falls back to enum members for maturity, sun exposure and soil type that no longer exist. When it reconciles a station's flow setting with the site's Metric or English flow unit, it uses flow-setting names that are also gone. The loaders should compile again. A station or group with NULL agronomic columns should get the same defaults the rest of the system uses, and station flow settings should stay consistent with the site's unit system.

When a station row is read, each of the Maturity, SunExposure and SoilType columns is cast straight to its ETCalc enum if it is not NULL. If it is NULL, a hard-coded default is assigned: eMaturity.Full, eSunExposure.Full and eSoilType.Loam. The station-group loader further down does the same thing using dr.IsNull. The ETCalc enums have since been given new member names, such as ESTABLISHED_PLANT, SUN_FULL, SOIL_LOAM, ROTOR and the SLOPE_ values. The old short names no longer resolve, so this file fails to compile at those fallback assignments.

The flow-unit reconciliation has the same problem. For a Metric site it forces the station's WaterFlowSetting to WaterFlowSetting_e.Metric. For an English site it accepts SiteDefault or Imperial and otherwise forces Imperial. WaterFlowSetting_e now names concrete units: LPM, GPM, GPH, M3PH. So I need to pick the unit-level equivalents. For Metric, LPM is the obvious counterpart. For English, I'll accept either GPM or GPH as already valid and coerce anything else to GPH.

I'm choosing the new default members to match what the Station class now uses for its own field initialisers: ESTABLISHED_PLANT, SUN_FULL and SOIL_LOAM. That way a station whose columns are NULL ends up with the same values it would have if it were constructed fresh. I could map each old name to whatever new member sounds closest. But aligning with the Station defaults keeps the loaders and the object model in agreement, and that matters more than preserving the wording of the old names. I'll apply the same three defaults in both the station loader and the station-group loader so they don't drift apart.

Non-NULL values still go through CType from the stored integer, and that path is untouched. Whether the renamed members keep the same underlying numeric values as before still needs a look. If the numbering shifted, rows already in the database would silently map to different meanings, and that would be a data issue rather than a compile fix. The GPS_Unit branch and the SprinklerType handling in this file are not part of the reconciliation I'm changing. The other data-access module is getting a parallel rename, and I'd like the two to agree on defaults. It currently uses ESTABLISHED_PLANT, SUN_FULL, SOIL_LOAM and ROTOR, which matches.

Tests should pin down four cases. A station row with NULL Maturity, SunExposure and SoilType loads as ESTABLISHED_PLANT, SUN_FULL and SOIL_LOAM, and a station-group row behaves the same way. Under a Metric site, any incoming flow setting ends up as LPM. Under an English site, GPM and GPH are preserved and any other value becomes GPH.